The background layers demo (BGCameraOffset) has no test of its behaviour. Nothing in the game places it, so it can only be reached through the start's open: step. I want a test proving that holding the right arrow pans each layer by its depth. Without one, the parallax effect can regress without anyone noticing.

The level flow tests boot a run from a fixture folder with GameRun.Boot and drive it with Program.Step and Program.RunFrames. Nothing in the game places the background layers demo, so the open: step is the only route to it. I'll boot the "layers" fixture and step "open:Debug/BackgroundLayers". Then I'll find the Far and Near children under "BackgroundLayers(Clone)", record their x positions, and hold RightArrow for 30 frames before releasing it.

The comment calls those 30 frames a second, so the expected pans are 1 for Far and 2 for Near. I'll check both to two decimal places so frame-rate float drift doesn't fail the test. The fixture folder and prefab path probably already exist, but that needs a look. Comparing deltas rather than absolute positions keeps the test independent of where the layers spawn. Checking two layers pins down that speed depends on depth, not only on which direction they move.